When the character runs into a rock, a marshmallow or (with its body) a wall and loses a life, the hit effect and impact sound should play at that contact. They should not depend on the ghost state that the same collision has just entered.

In the trigger handler of MCCollision, the final "hit effect" block checks the contact kind (Wall on MCBody, Solid, Marsh). It also re-reads GlobalValues.isGhost and isNoDie at that point. The earlier kill/life logic in the same call probably sets isGhost when a life is taken. If so, the later check sees a ghost and skips the effect and sound for the very hit that caused it. The condition should reflect the state at the moment of contact, not the state after processing.

So I capture that state once, at the top of the non-game-over branch, as isHit = !isGhost || isNoDie, and use it in the effect condition. Other checks in the handler may also want the captured value; that still needs a look. A test should hit Solid_0 from a normal run and expect the life to drop, isGhost to become true, a HitEffect clone beside the rock and the solid sound. A second hit while still a ghost should not count.